In the player script's input-sending code, the 32-entry control array passed to SendControls is named `put`, which says nothing about what it holds. Give it a descriptive name so the input path reads clearly. Behaviour must not change, including how many entries are sent and in what order.

Right now the player script copies `inputBits` into a fresh 32-element bool array called `put` and hands it to `SendControls`. Then it builds a `MovementData` from `controls`, the total rotation and the last packet tick, and passes that to `RunInputs`. The name `put` is unclear. It hides the fact that this is the packed control bitfield, and the comment above it, about unused bits staying false and SendControls reading indexes 31 down to 0, has to carry all the meaning. I'm doing the same kind of rename in other scripts too, replacing names like `a`, `go`, `roffv`, `ddirp` and `idk` with descriptive ones.

I'll call it `controlBits`. It's a local-only rename, so nothing outside this block is affected. I won't change the array size, the copy loop, or the order, and the 32-entry contract stays exactly as it is. The risk is close to zero. The only edge case is if `inputBits.Count` ever exceeds 32, and that behaves the same before and after the rename. Compiling, plus a quick check that input still reaches the server with the bits unchanged, should cover it.